Every destructible thing in the game, including bosses, enemies, balloons, boxes and tanks, repeats the same death sequence in its own copy. That sequence is: spawn a random explosion, drop loot, destroy itself. The goal is for all of them to go down through one shared routine. That way the behaviour stays consistent and can be changed in a single place.

In BossHouse, once energy falls to zero, the code hides the energy bar. It then asks GameComponents.effects for a RANDOM_EXPLOSION, parents it to the boss's parent, places it at the boss's position and activates it. Next it requests BOSS loot at that position and destroys the game object. Ballon, Shoglet, Zeppelin, FlyingEnemy, BaseEnemy, CubeBomb, PropaneTank and DestroyableBox carry near-identical copies that differ only in loot source. BaseEnemy is the one exception, because it places its explosion at transform.position plus centerOffset. I'm putting a static helper on Effects that takes the object, the explosion position and the loot source. Passing the explosion position separately preserves BaseEnemy's offset, while loot still drops at the object's own position.

The boss keeps hiding its energy bar before the shared call, since that step is boss-specific. DestroyableBox loses its private Explode method, and both of its paths switch to the helper. The null check on the pooled explosion has to stay. A test should confirm that the boss still drops BOSS loot and gets destroyed. It should also confirm that BaseEnemy's explosion lands at the offset while its loot does not.